The view-state helpers in DataNetWeb fail on small values. Storing something short, such as a packet holding one name, works, but reading it back fails. Larger values round-trip fine. Every value a page stores through these helpers must come back exactly as it was, whatever its size. Large values should still be held compressed so view state stays small. The other page helpers need the same kind of check: translated form texts saved and loaded per language, and the state drop-down with its country handling.

SetFile puts CompLZW.CompIn(the_data) straight into the StateBag, and GetFile always runs CompLZW.CompOut on what it finds under the key. When the LZW codes would not be shorter than the input, which is typical for small values, CompIn returns an unchanged copy rather than real compressed output. CompOut cannot read that copy, so a short packet or string saved through the setters built on SetFile cannot be read back. Large repetitive values compress and are unaffected.

I could change CompLZW so that CompIn always emits a decodable stream, or teach CompOut to recognise a plain copy. Both touch a codec that is probably used elsewhere, and detecting a plain copy means guessing from the bytes. I would rather record the fact explicitly at the one place that decides. SetFile will store a System.Web.UI.Pair whose first part says whether compression happened (only when the packed bytes are strictly shorter) and whose second part is the bytes to keep. GetFile will read the pair and decompress only when the flag is set. When the packed output is the same length or longer, the original bytes are kept unchanged.

One consequence is that a view state written in the old bare byte[] form would fail the cast to Pair. View state only lives across one page round trip, so I accept that. The test should pin down three things for view state. A small packet must round-trip. A long repeated string must come back intact. The bytes held under the key for that string must be under a quarter of its length, which shows compression really applies. In the same test I also want to cover LangDoc, by saving a form's English text, loading a French version from an archive and checking that the label changes. I also want to cover UtilAddress: finding "ny" in the filled state list should select New York, and resolving with the country Canada should disable the drop-down and leave its selected value empty.